The scene target-point flags still read match state through the old battle-kernel path. They use BattleKernel.curPlayingModel for the play model and game type, and they use winnerCamp for the owning camp. The rest of the occupy UI now gets the play model from the world manager and tracks point ownership through the defending camp's data. The flag control should follow that same source. It should show orange, red or no flag according to who currently holds the point, so it stays consistent with the other occupy displays.

Right now Awake caches BattleKernel.curPlayingModel as an OwPlayModel. Update then checks BattleKernel.curPlayingModel.GameType three times against "ow", "ow_teach" and "attack". Once the game is Done, the unlock cooldown has expired and the rule model is not AD, it picks the flag from winnerCamp. A null winnerCamp shows the red flag. A winnerCamp whose campType equals heroMainCamp hides both orange and red.

The sibling controls have moved over. SceneGuideLineControl and PanelDeath now fetch the model from WorldManager.singleton.GetPlayModel(). OccupyPointCrossWallUI decides ownership with defCampData and its camp field. This flag control should use the same source so that every view agrees on who holds the point.

I'll cache the model from GetPlayModel(). The game type now lives under gameRuleLine, so I'll read it from there. winnerCamp becomes defCampData and campType becomes camp. Null still means unowned and still shows red.

One edge case is that Update calls GetPlayModel() on every frame, before any null check. If the world manager has no model yet, that call will throw, just as the old curPlayingModel access would. I'll leave that behaviour as it is.

The null check on m_owPlayModel still covers non-OW models. Those models simply skip the ownership branch.

A test should check the three cases once the game reaches Done. With defCampData null, only the red flag should be active. With defCampData.camp equal to heroMainCamp, both orange and red should be hidden. The other-camp case should also be covered. Separately, a game type outside the three allowed ones should hide the flags.